When a policy phone number goes through the client-side editing model, its full number is lost. Converting to the model and back to a PhoneNumber leaves the full number empty, so saving an edited policy drops it. The full number should survive the round trip.

The client model in the Policy shared feature mirrors a PhoneNumber entity. The factory copies Number into both _number and OriginalNumber, along with PhoneNumberId, the name as Name, and Type. The reverse conversion builds a new PhoneNumber from Number, PhoneNumberId, Name and Type. The entity clearly carries a FullNumber, but the model has no slot for it, so the value is dropped on the way in and comes back empty. My fix is to add a plain FullNumber auto-property and copy it in both directions.

I don't derive it from Number plus some prefix. I can't tell how FullNumber is composed, and recomputing it could disagree with the server. Passing it through unchanged also keeps editing separate: if the user changes Number, FullNumber stays stale. That may need a look, but it is no worse than today's empty value. Other places that build this model, or the UI, should probably be checked. A test should convert an entity with FullNumber set to the model and back, and assert the value is unchanged.